The game keeps sending its UDP discovery broadcast after the HTTP server component is disabled, so clients find a server that is not answering. After the component is re-enabled, the broadcast may never come back. Broadcasting should follow the component's enabled state, so clients only discover a server that is actually running.

Right now `Start` launches `BroadcastUdp` once. That coroutine loops forever, sending "TelnoVioBroadcast" every 2 seconds. `OnDisable` stops `httpServer` but leaves the coroutine alone. In Unity, disabling a MonoBehaviour does not stop its coroutines, so the broadcast keeps advertising a stopped server. If the GameObject is deactivated instead, the coroutine does stop. But `Start` never runs a second time, so after re-enabling, the HTTP server comes back without any broadcast.

My fix is to tie the broadcast to the same lifecycle as the server. I will start the coroutine next to `httpServer.Start(8080)`, which is probably `OnEnable`, and stop it in `OnDisable`. `StopAllCoroutines` is simpler than keeping a `Coroutine` handle. I still need to check that this component runs no other coroutine that it would cut off.

The comment in `BroadcastUdp` has to say it broadcasts while the component is enabled. Re-enabling also depends on `HttpServer.Start` resetting its stop event, which is being fixed in the server library.

A play-mode test should pin down three things. Toggling `enabled` off stops the broadcast. Toggling it back on resumes the broadcast. Toggling it back on also brings the server back up.